When a date is bound to the date control before its template has been applied, the date gets stored internally but never appears. SelectedDate stays null and the text box stays empty. A date bound early should display once the control's template is loaded, just like a date bound later.

Right now the property-changed callback casts the owner to DateControl and sets SelectedDate from the new value. If the template hasn't been applied yet, m_oTextBox is null, so the selection gets cleared again. The existing comment says this outright: m_oDate ends up set while SelectedDate is null. OnApplyTemplate then hooks SelectedDateChanged and finds PART_TextBox, but nothing afterwards looks back at m_oDate. So the early value is never displayed.

I could try to make the callback itself work without a text box, but at that point there is nothing to write the text into. The simpler option is to catch up in OnApplyTemplate. Once m_oTextBox is found and its handler is attached, I check whether m_oDate has a value and isn't CConstantHelper.c_oDateInvalid. If so, I reassign SelectedDate and push Text into m_oTextBox.m_strText. Skipping the invalid sentinel matters so that a placeholder date doesn't show up as a real selection.

This reassignment now runs with SelectedDateChangedHandler already subscribed, so I still need to check that the handler doesn't write m_oDate back in a loop. I'll also update the callback's comment to describe the deferred display.

A test should bind a date before the template loads, then apply the template and assert that SelectedDate and the text box both show that date. A second case should bind the invalid sentinel and assert that it leaves SelectedDate unset.